When a rule checks the "other text" of an entry (operator bit 4), URLs never get their cached page text, so those rules never match URLs. At the same time, an existing file that is not a text file is looked up in the Mail table by its path. That brings up "No record with EntryID … found in Mail table" messages and then fails. Wanted: URLs use their cached URL text, and ordinary non-text files simply have no content text.

Today, inside the `(operatorByte & 4) != 0` block, the `IsURL` check and the Mail `BodyText` query both sit in the else branch under `File.Exists(sFile)`. The comment there admits the problem: a URL or an Outlook EntryID is not an existing file, so that code only runs for real files that `Common.IsTextFile` rejects. For such a file, `IsURL` is presumably false, so the file path goes into the Mail query as an EntryID. No row matches, the user gets a message, and `dt.Rows[0]` then throws on the empty table. URLs, meanwhile, end up in the outer else of `File.Exists` and never reach `GetUrlContentFromDb`.

I'll make the existing-file branch read content only for text files and leave `sFileToops` unset otherwise. The URL lookup moves into the non-file side, between the empty `Directory.Exists` branch and the final else. Directories keep no text, so a plain-text rule still only matches them when its text is "". I'm not simply adding a path check in front of the Mail query: the URL and mail cases belong where non-file entries are already handled. The last else branch probably deals with mail EntryIDs already, and I still need to check it so mail body text isn't lost. Tests should cover three cases: a binary file yields empty text and shows no Mail-table message, a URL picks up its cached content, and a directory still yields empty text.